When I drag items from one device onto a playlist that refuses the drop, it leaves a device-to-device drop marked as in progress. That happens when the playlist is not manual, or when the source is the same internal/external device pair. Later drops and anything that checks the state then behave as if a device-to-device transfer were still pending. A refused drop should leave no such state behind.

In the drop handler, the DragFromType.Device branch sets IsDeviceToDeviceDrop to true before it copies the file drop list. The comment says the flag is cleared only after the source file lists are split further down. Two early returns skip that point. One fires when the target playlist's PlaylistType is not Manual. The other fires when sourceIntDevInfo and sourceExtDevInfo match DevInfo_Internal and DevInfo_External, after _mdListView.UnselectAll(). On both paths the flag stays true. I could move the assignment below those checks, but code between them may probably read the flag, so I won't reorder it. Wrapping the branch in try/finally would also clear the flag on the normal path, possibly before it is meant to be cleared, so I won't do that either. Instead I reset the flag just before each early return and update the comment so it names both places where the flag is cleared.

I still need to check whether any other return or exception path in this branch leaves the flag set. A test should drop device items onto a non-manual playlist, and separately onto the same device pair. In both cases IsDeviceToDeviceDrop should afterwards be false. A valid manual-playlist drop should still split the file lists as before.